Kills on remote players should be counted through the real hit path, not just shown locally: a lethal hit on another player should be credited by that player's own game, so team scores, the kill feed and announcements follow from actual damage.

Likewise, when the master leaves a match and the other player stays, that player's game should be a working match: pressing Play from the Lobby should join it and let its round run to the end.

The team-score test builds its kill sequence by calling ServerManager.instance.RegisterKill directly, including Carl killing Bob. That skips the path a real kill takes. I want one of these kills to go through damage instead. I'll send ApplyDamage for 1000 to Bob's owner, using this player's view as the attacker and "basic" as the weapon, so Bob's game has to credit it. Ace is on TeamA like Carl, so the expected scores of "1" and "2" should still hold after two frames, and the test now checks that crediting works. Since hits now do real damage, other tests probably need adjusting too. The combat tests likely need to set Bob's CurrentHealth high enough for the shots that are not meant to be lethal, and the announcement helper likely needs to send damage to remote victims rather than faking the kill.

The master-disconnect test currently ends by checking only that the room list's PlayersInside property holds Bob. That shows the room survives, but not that anyone can use it. I'll replace that with a check that the match is actually playable. The test should click Lobby/Home/Play and wait, with a limit of 20, until the map is HANGAR and CurrentGameState is playing. It should then assert that this client is not the master, because Bob's game now holds that role, and finish with EndRound.